The custom control's paint code casts `bmOffScreen` to `Image` both when it creates a `Graphics` from it and when it draws it to the screen. These casts are redundant noise that analyzers flag. Remove them without changing how anything renders.

In the paint path, `Graphics.FromImage` is called with `(Image)bmOffScreen`, and `pe.Graphics.DrawImage` is called with `(System.Drawing.Image)bmOffScreen`. The second cast even spells the type out in full. Both casts are upcasts. `bmOffScreen` is probably a `Bitmap`, which derives from `Image`, so the implicit conversion already picks the same overload. Dropping the casts changes nothing at runtime. The offscreen composition, the `DrawBackground` backdrop for a Transparent BackColor, and the color-key blit through `attr` all stay the same.

One case to check is overload resolution for `DrawImage`. The call passes a destination rectangle, four source coordinates, a `GraphicsUnit` and `ImageAttributes`, and it should still bind to the same overload because every candidate that fits those arguments takes an `Image`. I should also confirm the field's declared type. If it is declared as `Image` rather than `Bitmap`, the casts are no-ops anyway. No test is needed beyond a clean build and the control still painting as before.